The detailed subject-plan screen for a term has toolbar buttons that highlight certain plan rows. One highlights the subjects that already have a credit class in the chosen registration round, one highlights those that already have marks, and one highlights the rows belonging to a merged class. "Xoá bôi màu" removes the highlight. Nothing currently checks that each button marks exactly the right class/subject rows, or that clearing really resets the grid. Staff use these colours to decide what is safe to edit, so the behaviour needs to be pinned down against real data.

The term plan form lists PLAN_KeHoachMon rows in grvDanhSach. The highlight buttons (barBoiMauMonDaTaoLopTinChi, barBoiMauCacMonDaCoDiem, barBoiMauCacLopGhep) and barXoaBoiMau change what the screen's RowStyle handler paints. A highlighted row gets a SkyBlue background. I want a test that drives these buttons the way a user would and reads back which rows end up coloured. It should sit next to the existing year-plan tests and reuse the PlanTests helpers NewTermPlan, OpenTermPlan and DeleteTermPlan.

The tricky part is observing the colour. RowStyle only fires while the grid paints, and a test has no visible window. Storing the result in some state on the form would tie the test to internals, and the colour is what the user actually sees. So I call the protected OnRowStyle on ColumnView through reflection, once per data row, with a fresh RowStyleEventArgs and an empty AppearanceObject. That runs the screen's own handler. A small helper does this and returns the coloured rows as sorted "Ten_lop/Ky_hieu" strings, so the assertions read naturally and don't depend on row order.

The data has to tell the three rules apart, so each button must select a different subset. I create two classes, BM-A and BM-B, and two subjects, BM-M1 and BM-M2. I also create a Plan_LopGhep that merges both classes. There are three plan rows. A/M1 and B/M1 both carry the merged class id, and A/M2 stands alone. For the credit-class rule I add a registration round in PLAN_HocKyDangKy_TC and a credit subject for M1. I then add one non-cancelled credit class whose ID_lops is only class A and whose ID_kh_mon is the A/M1 plan. That means the credit-class button should colour A/M1 but not B/M1, even though B/M1 is in the same merge group. For the marks rule, a student in class A has a MARK_Diem_TC row on M2 only, so just A/M2 should light up. The merged-class button should then colour both M1 rows and leave A/M2 alone.

Two edge cases matter. First, the credit-class highlight depends on the selected round, so I set luDot.EditValue to the new round before clicking anything. Second, highlights must not pile up. I click in the order credit class, clear, marks, clear, merged, and read the grid after every click. Both intermediate clears must leave nothing highlighted, and each later highlight must show only its own rows, with no carry-over from the earlier one. I use an academic year far in the future (2074-2075) and a BM- prefix on names, so the data can't collide with anything real or with other tests.

Cleanup goes in Finally and runs in dependency order. First marks and the enrolment row, then the credit class, credit subject and round. After that the plan rows, the merge group, the subjects and the classes, and finally the term plan itself. I sign in as admin first, as the other tests here do, because the screen is probably gated on the user's rights.

If the handler or the queries behind the buttons turn out to mis-select rows when the test runs, the screen code needs fixing alongside the test. The expected sets above define the intended behaviour. Credit classes count only for the exact plan row they reference in the chosen round. Marks count for the subject and class of the student holding them. Merging colours every row of the group.